Attachments added while a document is open on a page are filed under the page-wide context. They then show up for every document on that page, not just the open one. They should be stored under the open document's template whenever a document is open, including on interactive document pages, so each document keeps its own attachments.

Right now `OnNewAttachmentCandidatesReceived` always takes `page.ContextId` as the context and passes it, probably as the primary key, to `_attachmentCreationService.AddAttachments`. The open document is never looked at. So attachments dropped onto a box while a document is open land under the page-wide id, and every document on the page shares them. The fix is to start from `page.ContextId` and switch to `page.OpenedDocument.WpDefaultDocumentId.ToString()` when `OpenedDocument` is not null. Pages without an open document keep the old behaviour. The general null check already covers interactive document pages, so they get the same result, and the comment should say that explicitly.

The secondary context is unaffected: an explicit `contextId2` still wins over the box name, and `attachmentType` still comes from the box. Whatever loads or lists attachments for a page probably has to use the same key, or the new attachments will not show up. That needs a look.

A test should pin down three cases:
- With an open document, the service receives the template id as a string.
- Without one, it receives `page.ContextId`.
- An interactive page with an open document behaves like a normal one.